Tidy the readability of the match control base window without changing behaviour. Wherever it builds its UI panels from prefabs, each result is cast to GameObject even though the prefab is already typed that way. The boolean that records whether the local player is a dancer is called `iscon`, which tells a reader nothing. The aim is code that says what it means: no redundant casts, and a name that reflects the dancer check. Match behaviour must stay the same: which panels appear, where they sit, and who runs the rhythm logic.

Today the window sets itself up by instantiating several optional prefabs: the match basic panel, the guild boss panel, the freedom and team mark panels, the mark extra panel and the mini chat. Each one follows the same pattern. It calls GameObject.Instantiate, applies `as GameObject` to the result, parents it under a RectTransform root or under the canvas, and resets its local position and scale. The one exception is the team panel, which its comment places 40 units below the root instead of at zero.

The casts are probably redundant. Since the prefab fields can be passed to the generic Instantiate and the result still assigns to a GameObject, the fields are most likely declared as GameObject, and the generic overload already returns that type. Before I drop the casts, I should confirm the field types for all six prefabs. If any of them turns out to be typed as plain Object, removing its cast will not compile, and that tells me clearly which one to leave alone. Dropping the cast also removes a quiet `as`, which would turn a type mismatch into a null reference on the next line instead of an error at compile time.

The second issue is the local `iscon`. It appears in two places. In the per-frame update, it starts as true. In the guild boss stage, OnDoUpdate runs unconditionally. In any other location, the flag takes the result of MyInfo.IsStatus(EDanceScenePlayerStatus.Dancer), and OnDoUpdate runs only if it is true. That is why the comment says spectators still get the timer, dance events and match end, but not OnDoUpdate. The same check controls OnPrepareOperator in the later else branch. `isDancer` says exactly what is being tested. In the update method, the flag is declared outside the if/else. I need to look for any later read of it in that method and rename it there too, or the rename will not compile.

I considered going further and folding the six repeated instantiate-parent-reset blocks into one helper. That would change the shape of the code more than a readability pass calls for, and the team panel's different offset would need a parameter. So I am keeping the change to the casts and the name. A follow-up can unify the blocks if that seems worthwhile.

The same kind of cleanup applies in the guild boss stage logic, which this window relies on. There, an enumerator named `sdiee` becomes `itor`. Its `Current` is used without an `as BossModeDifficultyConf` cast, which suggests the enumerator is already strongly typed. `briefInfo` is used directly instead of being cast to DanceSceneBriefInfoNtf, and the doc comment is updated to match. Both files should change together so the style stays consistent.

Since no behaviour should change, a test should pin down the existing outcomes. Each prefab that has a root is instantiated and parented to that root. The freedom mark panel appears only when IsFreedom is true, and the team mark panel only when it is false. The team panel keeps its 40-unit downward offset. OnDoUpdate runs every frame in the guild boss stage, and in rooms only for a player with Dancer status. OnPrepareOperator is likewise limited to dancers in its branch. A spectator in a room should still reach match end without OnDoUpdate ever running.